In the interactive host console, a malformed number in `wait` or `press` — for example `wait abc`, a bare `wait`, or `press Space xyz` — makes the number parse throw instead of being rejected. The command loop should reply with the command's usage line (`usage: wait SECONDS` or `usage: press KEY [SECONDS]`) and carry on, so one typo doesn't derail an interactive or scripted session.

Right now `ParseFloat` calls `float.Parse` with the invariant culture. Both `wait` and the optional duration of `press` go through it. When the text isn't a number, such as an empty string from a bare `wait` or a word like `abc`, `float.Parse` throws. Whether the dispatcher catches that anywhere still needs a look. Either way the user gets an exception instead of the polite usage line that unknown commands and bad key names already get. `press` already handles a bad key with `Enum.TryParse` and prints its usage, so the duration argument is the odd one out.

I'll replace the parse helper with a try-parse that passes `NumberStyles.Float` and keeps the invariant culture, so "0.5" keeps meaning what it did. In the `wait` case, failure prints `usage: wait SECONDS` and returns true so the loop keeps going. In `Press`, I fold the duration check into the existing usage guard and declare `seconds` up front, initialised to 0. The conditional `&&` means `TryFloat` isn't called when there is only one word, so the compiler can't prove it definitely assigned. The frame math is otherwise the same, still clamped to at least one frame. Values like negative numbers or NaN still parse and go through as before; I'm only fixing malformed input. Tests should check that `wait` with garbage or no argument prints the usage and doesn't advance the engine, that `press Space junk` prints the press usage without holding the key, and that valid input behaves as before.